When possible inferiors are requested for several object types, the result is wrong. The comment says each type's classes are intersected and the per-type results are merged. Instead, a later type intersects away what earlier types contributed. Separately, when the friendly-names provider returns nothing for the default language, lookups fail or keep reusing an empty cache entry. Both should produce correct, usable results.

In the inferiors loop, each requested type seeds the shared `inferiors` set with its first class's possible inferiors. It then intersects that shared set with every class of that type. So the intersection for the second type also trims away everything the first type added that the second type's classes lack, and the "merged into one set" promise in the comment breaks. The fix is to build a case-insensitive set local to each type, intersect within it, and union it into `inferiors` afterwards. I'm assuming `inferiors` itself is case-insensitive; that still needs a look. A test should pass two types with disjoint inferiors and expect the union. It should also pass a type whose classes share only some inferiors and expect only the common ones.

For the friendly-names cache, `GetAttributeFriendlyNames` can probably return null. The cached item is then built around a null collection. Also, `TryGetValue` can succeed with a null stored value and return it. I'll treat a null cached item as a miss so it gets rebuilt. I'll also substitute an empty `AttributeFriendlyNames` array when the provider returns null. I prefer normalising at construction over null checks on every consumer of the cache item. A test should stub the provider to return null and check that a non-null, empty item comes back without throwing.